The UI test helpers break down in the new menu and worklist tests. Waiting on a condition that reads a control which isn't ready yet, such as a grid cell before its rows exist, fails at once instead of waiting. Closing a dialog waits for it to be disposed, even when it is only hidden. Auto-answering a message box by comparing button results picks the wrong button on some platforms. The helpers should handle all three cases.

WaitFor loops on Run(Condition) until it returns true. It checks Errors and the time limit on each pass. An exception thrown inside the condition leaves the loop straight away. That breaks conditions like List.GridThread("FileName", 0).Value = "a.txt", which fail with an index error until the grid fills. I want such a condition retried like a false one. I'll keep the last exception and attach it as the inner exception of the TimeoutException, so a real mistake in the condition still shows when the time runs out. The Errors check stays first in the loop, so program errors still end the wait right away.

CloseWith waits for Dialog.IsDisposed. A dialog opened with ShowDialog is only hidden when a button closes it, and it may never be disposed. So I'll also accept Not Dialog.Visible, keeping the checks that the panel is enabled and that GlobalData.OnlyPanelShown holds.

The message box handler picks the button whose DialogResult equals Answer, falling back to the first button. On Mono the buttons probably don't carry the expected DialogResult, so the fallback fires and the wrong answer gets clicked. Matching the button's Text against Answer.ToString() ties the choice to the caption ("Yes", "OK" and so on). That holds only while captions aren't localised, which is acceptable for these tests.

Tests should pin down three things. A condition that throws and later succeeds must pass. One that always throws must time out with that exception as the cause. A dialog closed through Cancel must count as closed.